Cylinders built by the geometry helpers render inside-out in WPF. The side wall and both caps are wound the wrong way round for the outward normals they carry, so their front faces point inward. The cylinder decal strip has the same problem, and its texture also reads mirrored when viewed from outside. Cylinders and decals should face outward, matching their normals, and decal textures should read correctly from outside. The self-test should also fail if any of these meshes is wound inconsistently with its normals, so the fault cannot quietly come back.

In `Cylinder`, the axis is Y and angles turn from +X toward +Z. In a right-handed frame with Y up, that turn is clockwise when seen from above. Each side quad stores bottom0, bottom1, top1, top0 with radial normals and is split as (q, q+1, q+2) and (q, q+2, q+3). At angle 0, the first edge runs roughly along +Z and the second edge goes up. Their cross product points toward -X, which is inward, while the normal there is +X. The top cap triangle (topCenter, t0, t1) works out to -Y against a +Y normal. The bottom cap (bottomCenter, b1, b0) works out to +Y against a -Y normal. WPF treats counterclockwise winding about the viewer as the front, so every face of the cylinder is culled from outside and shown from inside.

The normals themselves are right for lighting, so I leave them alone. The fix is to reverse the corner order of every triangle. On the side that means (q, q+2, q+1) and (q, q+3, q+2). The top cap becomes (topCenter, t1, t0) and the bottom cap becomes (bottomCenter, b0, b1). Positions, normals and the vertex count all stay the same, so the summary's count of 4*segments + 2 + 4*segments still holds. I'll expand that summary to say the angles run clockwise from above, and that the triangles are therefore listed against that turn.

`CylinderDecal` builds its strip the same way as the old side wall, with angles rising from startDegrees to endDegrees as u goes from 0 to 1. I could reverse its index order as well, but that only fixes the facing. As seen from outside, rising angle moves to the viewer's left, so u would still run right to left and the texture would look mirrored. If I instead sweep the angles backward, from endDegrees at u=0 to startDegrees at u=1, and keep the triangle order unchanged, that one change fixes both the facing and the mirroring. So I interpolate from a1 toward a0. I'll update the comment example: -30 to 30 with 4 segments now gives 30, 15, 0, -15 and -30 degrees at u = 0, 0.25, 0.5, 0.75 and 1.

There are edge cases. If endDegrees is less than startDegrees, the strip sweeps the other way and now faces inward. That is consistent behaviour, but the comment should state it so nobody is surprised. With segments at 0, no triangles are produced and any per-triangle winding check passes trivially. The cylinder self-test separately requires a nonzero triangle count, so this case is still caught. Callers that might have relied on the inward-facing decal, for example by viewing it from inside, probably need a look. The same goes for any material set as BackMaterial to hide the old problem.

For the test, the self-test entry point gets a helper. For each triangle, it takes the cross product of the two edges from the first corner and requires a strictly positive dot product with that corner's normal. Zero-area triangles fail that check, which is acceptable for meshes this simple. The cylinder check, which uses exit code 3, gains this condition. I'll add a second check on a concrete decal, `CylinderDecal(0.5, 0.2, -30, 30, 4)`, which also exits with code 3 on failure.

What the test should pin down is that the side, both caps and the decal wind counterclockwise about their normals. The old winding must fail that check. The helper's doc example captures the rule: corners (0,0,0), (1,0,0), (0,1,0) pass with normal +Z and fail with normal -Z. Texture orientation is not checked by winding. If it matters, a separate check could assert that u=0 sits at endDegrees.